Under Mono on Linux, two panels misbehave. In the ink action panel, some ink tools do not fit the narrow toolbar: they are pushed into overflow or clipped, so users cannot reach them. In the navigation panel, clicking zoom-in twice quickly zooms only once, because the second click is lost. Every ink tool should be visible and reachable, and every click on zoom-in should zoom.

Both problems probably come from how Mono differs from Windows. In PinkActionPanel, the ink-formatting toolbar sits in the top dock area inside a panel about 160 px wide. Mono's default font is wider than the one the designer assumed. The other AutoScale fixes deal with the same issue. So the toolbar items probably grow until some fall outside the strip or go into overflow. In PinkNaviPanel, Mono's X11 driver delivers a quick second click as down, up, double-click, up. There is no second button-down. Click handling on zoomInButton probably only counts a down/up pair, so the double-click message is dropped and ZoomInImage fires once instead of twice. I still need to check exactly how that button raises its click.

For the toolbar, I want every item to fit inside the strip as laid out. I prefer that to allowing overflow, because a tool hidden in an overflow menu is easy to miss. For zoom-in, the double-click message should count as a second click and not be ignored. Zoom is a repeatable action, so two clicks must mean two zooms. The tests need to pin this down without real input. The first test walks the strip's Items and checks that each one has Placement Main and that its Bounds lie inside the strip's ClientRectangle. The second test feeds the exact message sequence (0x201, 0x202, 0x203, 0x202) to the button's WndProc through reflection. It then expects the raised events to be exactly two ZoomInImage events, nothing more.